The pump search gives wrong answers in two ways. With a culture that writes a decimal comma, such as German, a water search entered in litres per second or feet should list the same pumps as the same duty entered in m³/h and metres, but it does not. Separately, reading a value off a pump curve at a given flow does not return the sample nearest that flow, so efficiencies and heads come out wrong, most visibly where the curve is steep. Both should give correct readings, and tests should hold them there.

The unit conversions in the water search multiply the entered flow or head and turn the result back into text with a plain ToString, which follows the current culture. The next step parses that text with the invariant culture, and only a "/" separator is swapped for ".". Under de-DE the converted flow comes out with a comma, so the invariant parse probably reads a different number and the results list changes. Writing the converted value with the invariant culture removes the dependence on the current culture's separator. I'll add a case to the existing equivalence test that switches the thread to de-DE and runs the same l/s and feet search. The test restores the original culture in a finally block so later tests are not affected. It then checks the pump column against the metric search.

In find_pomp, the nearest-sample loop starts len at the X value itself, not at its distance from px. Later it also stores x_y into len, not the distance, so the comparison is meaningless. It also reads Yx at the sample's own index, but Yx starts with a placeholder, so sample n's value sits one further on. Both need fixing together. My new test checks 65-200's efficiency at flow 40 on the full 219 impeller, where the curve is steep, and expects 45. It also checks the shut-off head at the first sample, expecting 50.

While I'm in this area, clicking a curve cell after emptying the flow box throws from the parse, so both click handlers should just return. The raise helper looks OnCellClick up on Control, so it has to use the control's own type instead.